When an object has an empty rn but a dn, its rn is filled in from the last segment of the dn, both when writing XML and when reading it back. This goes wrong for dns whose naming values contain slashes inside square brackets, such as an interface segment like "phys-[eth1/1]". Today the rn comes out as only the text after the final slash, for example "1]". The derived rn should be the whole last segment, counting only slashes outside brackets, so that rn values match the real object names. Simple dns such as "a/b/c" giving "c" must keep working.

Every rn fallback in these classes, in WriteXml and in the "rn" case of the LoadFromXml attribute loop, runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, whatever surrounds it. The dn naming used here puts key values in square brackets, and those values can hold slashes, as in "sys/phys-[eth1/1]". For such a dn the old fallback cuts inside the bracket and gives "1]" instead of "phys-[eth1/1]". The write path puts that wrong value into the XML, and the read path stores it in rn.

I want the prefix match to stop at the last slash that sits at bracket depth zero. .NET balancing groups can count this inside one pattern. Each character is either a non-bracket, a "[" that pushes a capture onto d, or a "]" that pops one. The conditional (?(d)(?!)) fails whenever d is not empty, so the slash that ends the prefix has to be outside all brackets. The repetition is greedy, so it backtracks to the last slash that meets that rule. Nested brackets work because the depth is a count rather than a flag. A shared helper that splits the dn by hand would also be possible. However, every call site already does the fallback as an inline Regex.Replace with a ternary around it, so I am keeping that form and changing only the pattern string. Each site stays a one-token edit, and the read and write paths cannot drift apart.

Edge cases. A dn with no slash outside brackets gives no match, so the whole dn is returned, as before. A trailing slash still gives an empty rn. A stray "]" with nothing open cannot be consumed, because the pop fails, so the prefix cannot pass it. A "[" that is never closed hides every later slash, so the rn starts after the last slash before it. The ordering rule in LoadFromXml does not change: the fallback still applies only if dn was read before rn. The same change is needed in every class that uses this fallback, including ones outside this file. Comments that say "after the last slash" are now loose wording and may be worth tightening.

A test should check that "a/b/c" still gives "c" and that "sys/phys-[eth1/1]" gives "phys-[eth1/1]". It should also cover nested brackets with slashes, a dn with no slash, and a trailing slash. It should confirm that WriteXml output with an empty rn reads back through LoadFromXml with the same rn.